The gameplay tests no longer fit how levels are generated. The enemy-roster check only counts the enemy types a level holds, so a wrong type with the right count still passes. The wave-spacing check demands a gap between the second and third enemies that is stricter than intended. The lose-then-restart test clicks lose-screen buttons the instant the game reports Losing, before that screen has settled. The tests should check the exact enemy types, use the intended spacing bound, and run the loss flow reliably.

Right now the level test checks that `m_listEnemyOnThisLevel.Count` is 2. The level prefab builder now picks the level's enemy flags differently. Level 1 sets only Soldier, and other levels set one extra type, with `m_bSoldier` kept only for Tank types. A bare count is the wrong thing to pin, because it hides which types end up in the list. I'll compare the names, `Select(e => e.name)`, against the expected array, so the test names the roster outright, here `Airplane_2`. This needs `System.Linq`, which the file probably already imports, but that needs a look.

The wave check asserts that `wave[2].m_fDelayMove` exceeds `wave[1].m_fDelayMove` by more than 1.5f. That is stricter than the spacing the spawner is meant to guarantee. I'll relax it to a 1f margin. It still proves the third enemy is held back noticeably, and it stops tripping on legitimate delays.

For losing, both `Lose()` and the restart test start the wave and `RunUntil` Status reaches Losing, then go straight on to clicking `Lose_LevelSelection` or `Lose_Restart`. The status flips a frame before the lose screen and its buttons are ready, so the clicks can miss. I'll pull the start-and-run-to-loss sequence into one helper, `PlayToLoss`, that ends with a short `wait 0.1`. `Lose()` and the second loss after a restart both use it, so the two paths can't drift apart. The restart test should still assert Loading status and 30 hearts after restarting, then that a second loss leads to the LevelSelection scene.